The method that draws the cyan drag-selection rectangle on the planet map uses meaningless local names (vector2, vector21 through vector25). That makes it hard to tell which corner is which, or to check that the four edges close the box. Please give these locals descriptive names so the drawing logic reads clearly. The on-screen behaviour must not change.

The drawing code copies _dragStartPoint and _mouseCurrentPoint into two locals. It then builds four corner vectors by mixing their x and y components and draws four lines through VectorLines.i.VL2DScreen, all cyan, width 2f, with the trailing true flag. The only problem is readability. Names like vector23 and vector25 hide the fact that one corner takes the end x with the start y and another takes the start x with the end y. A reader has to rebuild the rectangle in their head before they can trust that the edges go around in order and close back on the start.

I'll rename only: dragStart and dragEnd for the copied points, and startCorner, endXCorner, endCorner and endYCorner for the corners, so each name says which coordinates it takes. The vector construction, the Line calls, their order, color, width and flag all stay exactly as they are. I'm not merging locals or dropping the redundant copies, so the change stays a pure rename with no risk of behaviour drift. Existing tests can't notice a rename of locals, and no new test is needed beyond confirming the rectangle still renders the same.